The lives-and-friends screen tests can leave the friend-picture loader busy after they finish, because rows request friends' pictures that are still arriving. The next test then starts with a busy loader. Each test should end with the loader idle so tests do not depend on run order.

When a test in LivesAndFriendsTests opens the friends list, each row asks ImageCashService for a picture. The loader keeps a private static flag, _taskIsStarted, for as long as a download is in flight. The test ends and SocialTest's Dispose runs right away. The loader stays marked busy into the next test, so that test probably sees no pictures or waits on stale work. I could clear the flag with reflection, but the running task would still finish later and write into the next test's state. It is cleaner to wait until the loader goes idle on its own.

So I re-declare IDisposable on the test class with an explicit Dispose. It reads the flag through reflection, since the flag is private, and uses Pump until the flag is false. Then it calls the inherited Dispose. I still need to confirm that SocialTest's Dispose is public, so that this call reaches it and does not recurse. Pump just stops at its frame limit and does not fail, so a stuck download just lets teardown continue. I also need to check whether the current 400 frames are enough for pictures served on the server's threads. I'm raising the limit in SocialTest to 2000, and that applies to every caller. A test should run the friends screen twice in a row and check that the second run still gets its pictures.